The start screen's sign-in behaviour has little end-to-end test coverage in the device test suite. Nothing checks that the alerts appear for a missing password, a wrong password, a sent reset email or an already-registered email. Nothing checks the terms step after signing in, whether it is cancelled or accepted. Nothing checks that a stored login survives a restart and is cleared by signing out. These flows gate every user, so regressions here should fail the tests.

The existing test class already drives the app through AppSession with scripted commands such as "tap", "type", "dialog positive" and "back", and it asserts on the rendered screen text, for example "[MainActivity]". I want to add three facts to it that cover the remaining start-screen paths and use the same style. The other option is unit tests on the login logic, but that would miss the dialogs and the activity switches, and those are what users actually see.

The first test chains the alerts in a single session. It dismisses each dialog with "dialog positive" before the next step, so the alerts stay ordered: an empty password, a wrong password, forgot-password, then signup with jane@example.com, which already exists. It asserts the exact alert texts. The second uses tom@example.com, who probably has not accepted the terms yet. Signing in should show acceptButton. Cancelling should leave him a guest, so the right action bar shows LoginRequiredDialogFragment. Signing in again from btnLoginRequiredLogin and accepting should show "Tom Newman" in the menu. That pins down that cancelling does not save the login.

The third test signs in and restarts, and expects MainActivity. It then signs out through right_menu item 7, expects "Signed out.", and restarts again, this time expecting StartActivity. The tests rely on the position of the menu item and on fixed seed accounts. The new details tests also use items 6 and 7, so those positions should stay stable, and AppSession needs to provide SignIn and Restart.